The DAISY 2 loading code is hard to read because its local variables have throwaway names like vvv, xe, conts, reff, dnc, nccc and msfn. I'd like them renamed to say what they hold, and pointless temporaries dropped, so the code can be maintained without any change in behaviour.

In the master SMIL document, GetSmilRefs finds the body element, enumerates its ref children and yields each one through Parse. Parse reads the src attribute and resolves it against this.Uri. The logic is fine. What's wrong is the naming: body and reff hold XNames, not elements, and vvv and xe tell a reader nothing. I'll rename them to bodyName, refName, refs, refElem and src, and yield Parse's result directly instead of going through r. The same cleanup fits the document loader and its Initializer, with names like initializer, nccFileUri, copyFolderUri, relativeUri and nccUri, plus direct returns in place of one-use locals.

I'm deliberately not restructuring anything. Null handling stays as it is: a missing master.smil still returns null, and a missing src attribute would still throw. This keeps the change purely behaviour-preserving. Existing tests that resolve master SMIL refs relative to the master file's URI should pass unchanged, and that relative-resolution result is what a test should pin down.